Tidy up the block that builds the cloud service channel factory from the main server details. It is hard to read: a vague array name, a URL variable declared far from where it is used, and throwaway temporaries for the binding and endpoint. Make it read cleanly without changing which binding, address or credentials are used.

Right now the code fetches the server details into an array called lArr, declares a string HostURL before the branch, then, when Helper.CloudRef returns non-null, builds a Binding variable as a BasicHttpBinding, assigns CloudRef's result to HostURL, replaces commas with slashes in a separate statement, wraps it in an EndpointAddress variable, and passes both to the ChannelFactory<INoahCloudService> constructor. HostURL is only used inside that branch, so declaring it outside only adds noise. I'll rename the array to serverDetails, make the URL a local inside the branch, do the CloudRef call and the comma replacement in one expression, and build the binding and endpoint inline in the constructor call.

Once the Binding variable is gone, nothing else probably needs System.ServiceModel.Channels, so I'll drop that using, but I still need to confirm the project builds without it. CloudRef is still called twice, once in the null check and once for the URL, just as before. I'm leaving that alone. Behaviour should not change, and the credential setup that follows stays as it is.